The ribbon slide-export test only covers the JPEG choice in the format dropdown. It should also prove that another non-PNG format, BMP, picked on the ribbon actually produces a BMP at the chosen DPI, so that format choice is checked end to end.

Today ExportSlide_UsesTheFormatAndDpiChosenOnTheRibbon picks dropdown index 1 in ddExportFmt, sets the DPI to 48, checks that the PNG transparency checkbox is hidden, then answers the save dialog with slide.jpg. I want it to choose BMP instead. That means passing the dropdown index that maps to BMP, which I take to be 3, and giving the dialog answer a .bmp name so the chosen format and the file extension agree. I need to confirm that index 3 really is BMP in the ribbon's format list, because a wrong index would quietly test the wrong format.

BMP is still not PNG, so the assertion that chkExportPngTransparent stays hidden remains valid and still guards the rule that the transparency option is PNG-only. Whatever the test checks after the click should be looked at. Any check on pixel size against the 48 DPI probably carries over unchanged. Any check that assumes JPEG, such as a magic number or a decoder, has to expect a BMP file instead.